The favorite items base control no longer builds against the reworked host and add-in support surface. The services it relies on have been reorganised: error reporting, theming and image lists, options lookup, command-key routing, the shared enumerations, and the assistant host interface it implements. The other options pages and result panes are being moved over too, so this control is left behind. I want it brought in line with the current API while behaving exactly as before: same error display, key handling, sorting, activation look, teardown and close-on-select behaviour.

The control is a thin layer over `_host`. Every handler wraps its work in Try/Catch and reports failures through `_host.ShowErrorMessage(ex, "")`. `ProcessCmdKey` gives the favorites routing in `KeyRouter.ProcessFavoriteItemsCmdKey` the first chance and falls back to `MyBase.ProcessCmdKey` when that declines. Activation registers the control with `CommandBarsHelper` and takes the small image list from it. UnInitialize removes the list view from the same helper before saving the column order. The double-click path reads `FavoriteItemsSettings` through `AddinOptions.GetAddinOptionsByType`. None of these names fit the reorganised host, which is why the control breaks.

The fix is to retarget each call site and keep the logic as it is. Error reporting becomes `_host.ShowException`, with the same arguments and in every catch block, including the one in UnInitialize. There a failure to save the column order must still be shown without stopping teardown. Key routing moves to `KeyRouter.ProcessCommandKey` with the same parameter list: `ShowPrivateFavorites` and `_ResourceBaseName` are passed as before, and the `MyBase` fallback stays. Options come from `_host.OptionsManager.GetPage(Of FavoriteItemsSettings)()`. It is still read on each activation, so a change on the options page applies at once.

Theming is the part that needs the most thought. `CommandBarsHelper.AddControl(Me)` becomes `ThemeManager.ThemeUserControl(Me)`. The list view's image list becomes `ThemeManager.GetPrimaryImages(Definitions.ImageKind.General).ImageList`. On teardown `RemoveControl` on the list view becomes `ThemeManager.ReleaseListView`. I am mapping the old `ImageKind.Small` to `Definitions.ImageKind.General` because the code element headers options page does the same for its button, so that mapping looks like the convention. It is worth checking that the icons are the same size as before. I could keep a local adapter over the old helper names, but the other files are moving straight to the new names, and a shim would only hide the mismatch. The enumerations follow the same split: `ItemSelectMode` now comes from `Definitions` in the KeepSort branch. `CommandIDObsolete`, `RefreshMode` and `CloseMode` stay under `AddInSupport`, and I will confirm they still live there.

The assistant host interface is the subtle spot. The member that the private `Deactivate` method implemented appears to now be `IAssistantHost.RefreshCaptions`. The method body detaches the toolbar menus and recomputes the column headers and widths, which fits a caption refresh. So I am rebinding the Implements clause and leaving the method's name and body alone. That keeps the in-file comment about recomputing on every Deactivate accurate about the method. What still needs a look is whether the host now calls this at different moments than before. If it does, menus could be detached while the window is still in use.

Nothing else in the control should move. The sort-on-column-click call still passes the clicked column twice. The refresh path still chooses between `ApplySortState` and `SortAndRefresh` by mode. Selecting an item still hides the window rather than closing it when `CloseWindowWhenSelectingFavoriteItem` is set. The derived favorites controls probably only override the abstract members, but I should check them for any direct use of the old host names.

A test should first pin down that the control compiles and binds to the interface. It should then check four behaviours. After Activate, the list view's small image list is the primary general image list. A key that the router declines reaches the base `ProcessCmdKey`. UnInitialize releases the list view and still completes teardown when saving the column order throws. An exception in a handler goes through `ShowException` and is not rethrown.